The training grounds window has a name box, but typing a new name there does nothing. The edit is lost when the window closes and the window title never changes. Renaming should stick, so the window reopens with the new name. The title should follow the edit. An unrenamed grounds should still show its workshop's name.

Right now the name box is filled from m_trainingGrounds.Name(), and the window title in TrainingGroundsUI is set from the same call. Nothing handles TextChanged, so an edit only lives in the control and is gone when the window is closed. I need a place that the save already keeps. The grounds' Station has a Name, and as I understand it that is the persisted value, so the box should read from Station.Name and write back to it on TextChanged. The same handler can set m_TrainingGroundsWindow.Text so the title follows the edit.

One catch: the station's GenerateName currently returns the fixed "TrainingStation". An unrenamed grounds would then show that instead of its workshop name. I'll make GenerateName return mTrainingGrounds.Name(), and switch the window title to Station.Name too. A test should build a grounds whose workshop def is named "Training Grounds" and check that the box shows that name. It should then set the box text and check the window title, and finally open a fresh window and check that both the title and the box show the new name.